Condition parameters read from XML sometimes come back with namespace declaration nodes mixed in with the parameter's xsi:type attribute and its text. When that happens, parameter extraction picks the wrong nodes and fails. Parameters should be read correctly wherever those nodes fall.

Right now each entry of m_ConditionParam is treated as an object array with a fixed layout. Element 0 is cast straight to XmlAttribute and taken as the type, and element 1 is cast to XmlText and taken as the value. The type attribute's Value is then compared against names like "xs:string" to pick a conversion. If the deserializer puts extra nodes into that array, such as namespace declaration attributes, position 0 may hold an xmlns attribute and position 1 may hold another attribute. The cast to XmlText then throws, or the type check reads the wrong attribute's value.

I'd rather not depend on positions. Instead I'll search the array: the attribute whose LocalName is "type", and the first XmlText. Skipping by count or checking for the "xmlns" prefix would be more fragile. If either node is missing, that lookup returns null and the later dereference still fails. I'm leaving that as it is for now.

A test should deserialize a parameter that carries extra namespace declarations and check that the value and type come out right. It should also check that the plain two-node case still works.